The terrain tuning fields use names borrowed from unit stats (turnRate, cooldown, maxSpeed and so on), which hides what they hold. They should be renamed after the terrain quantities they carry. That way the height- and coverage-based rules read correctly and no longer rely on a mapping comment.

Today the column code fills positional refs named turnRate, cooldown, maxSpeed and similar. A comment explains that lowHeight goes to turnRate, midHeight to cooldown, and so on, and says ResolveCellState relies on that mapping. Elsewhere the fields are being renamed to lowHeight, midHeight, rainfall, riverMask and the rest. So this file's consumers must follow. Case 1 computes depth as tuning.turnRate minus position.Y and scales it so that 32 or more cells gives full weight 1. Case 19 takes turnRate/8, held to 0..1, as coverage. In both, turnRate is really the low height.

I rename the field reads in cases 1 and 19 to lowHeight and fix their comments to match. I keep the arithmetic unchanged: depth stays a float cast minus Y, divided by 32, and coverage keeps dividing by 8 and is capped at 1. Other cases in this switch may also read old names and still need a look. A test should check that both results come out the same before and after the rename for a fixed set of tuning values, including depth at or below 0 and coverage above 1.